The local array variable in the AnimationEvent collection's ToArray and reverse methods has the unclear name `ltm`. Someone reading these methods cannot tell what it holds. Rename it so its purpose as the new event array is obvious. Behaviour must stay exactly the same, because this is a readability cleanup only.

Two methods in this AnimationEvent collection use a local called `ltm`. ToArray allocates it with length m_nCount, copies m_nCount items from m_typeArray into it with Array.Copy, and returns it. The reversing method allocates it at m_nCapacity, fills it front to back from m_typeArray read back to front, then assigns it to m_typeArray. It keeps full capacity so that Add does not have to resize right away. The name `ltm` is unclear, and it says nothing about the array it holds.

I'll rename it to `eventArray` in both methods and leave the logic alone. That means the same allocation sizes, the same copy order and the same assignment. The variable is local to each method, so nothing outside them refers to it and no callers need to change. Because this is a pure rename, the existing tests for ToArray and for reversing should pass unchanged. They should still check that the element order is the same and that the returned array's length equals the count.